Guild territory bidding does not work end to end. A guild leader should be able to open the guild battle from the handbook's Guild Battle entry, see the world map in its PvP mode with bars over the maps their guild may bid for, and pick a map another guild holds. A bid larger than the guild's julong should get the game's notice saying the guild must hold that many julong. A bid the guild can afford should be taken from its julong and then appear in the bidding list as attacker against the defending owner.

The scenario I need working starts with two level-30 roles. Cidney's guild "Wolves" owns territory 10103, and Bobby leads "Dragons" with 500 julong. Bobby enters the city, opens WarpCity, and clicks handbook cell 8, labelled "Guild Battle". That should bring up the world map in its PvP mode, with bars on the HUD naming the biddable maps, "Misty Vale" among them. Clicking MapTile3 opens the compete box, and its BidLabel reads "200", which is probably the minimum bid. I should confirm in the server's territory data that this map really is 10103.

The server-side bid handler needs two outcomes. A bid above the guild's julong (900 against 500) is rejected with the notice "the guild must hold that many julong", and no julong is deducted. An affordable bid (250) is accepted with "Your bid is placed." The gang's Julong drops to 250, the HUD's JulongLabel refreshes to "250", and the bid is recorded against the territory. I would check the funds on the server rather than trusting the client. I also need to know whether the julong is taken when the bid is placed or when bidding settles. The expected 250 says it is taken at placement, so settlement must not charge it a second time. Bids below the shown minimum, and bids on a map the guild already owns, probably need rejecting as well; I should check how the game handles them.

The BiddingUI, reached through BiddingBtn and Tab1, has to list the contest as "Defend" with the owner "Wolves" and "Attack" with the bidder "Dragons" in the same row. The test should pin down the whole path: the handbook entry, the rejected bid's notice, the accepted bid's notice, the HUD julong after the deduction, the list row, and the server-side Julong of 250.